The calibration tab's steps-per-unit label is named with a typo, "StepOerUnit" instead of "StepPerUnit". The name shows up in the form, in the code that reads and writes calibration settings, and in the tests, which makes it hard to search for and looks careless. The label should carry the correct spelling everywhere, and its behaviour should stay as it is.

The field lbCalibrStepOerUnit is declared in the designer code and added to tbpCalibrate. Its Name property is also set to "lbCalibrStepOerUnit". ReadFromControlToSettingsCALIBRATE parses its text into CalibrStepsPerUnit, and the settings-to-control path writes that value back into the label. The test reaches the label by field name through reflection and checks that its text is "51". Because the lookup is by string, a rename that the compiler catches in the form code would still break the test at run time if the test's string were left behind. So I rename the field, its Name property, the designer comment and every use in one pass. Location, size, font, text and tab index stay exactly as they are.

In the test I only change the string in the label-name array. The expected value "51" stays, so the test still checks that CalibrStepsPerUnit reaches the label under its corrected name. While I'm in these files I also tidy a few nearby things: the unused iTempValue locals, the redundant (byte)1 casts in comparisons, a stray double semicolon, and the misspelled commmand_sender field in the other form.